The dialogs translate their "~" placeholder texts through differently named DSD helpers (ApplyDictionary in some, TranslateControlText in others), though all do the same job. Give this one clear, consistent name everywhere and drop stale using directives, so dialog localisation is easier to follow.

Right now this dialog calls DSD.ApplyDictionary(this, DSD.TranslateDic, toolTip) in its constructor. The call comes after the initial values are set, because the "~" texts from InitializeComponent are the dictionary keys. The settings dialog makes the same kind of call under another name, TranslateControlText. Neither name says that the helper swaps tilde-prefixed texts for their translations. I want a single helper whose name says that, and every dialog calling it. Keeping the old names as thin wrappers would leave the confusion in place. The call stays exactly where it is, with the same arguments, so translation still runs after InitializeComponent.

The file also imports FluidDrawLib.cs, FluidDraw.cs, FTClasses.*, and a DialogBoxes namespace, and they are probably unused here. I drop them and keep GalriVia. The project still needs a search for any remaining callers of the old names. A test should confirm that after construction no control text or tooltip still starts with "~".